Locals declared while handling the "SETDATASOURCEEXCEL" message are visible across the whole switch, so other cases cannot declare variables with the same names without a compile error. Each message handler should keep its own locals, so cases can be edited independently.

In C# every section of a switch shares one declaration space. The "SETDATASOURCEEXCEL" case clears the items of FieldMarkcomboBoxEdit, ImportComboBoxEdit and DateComboBoxEdit, builds a configuration form held in frmConfiguracion, calls ShowDialog and breaks. Any local it declares, frmConfiguracion included, is therefore in scope for every other case. A neighbouring case, probably "SETMARKPDFVALUE" or another handler being reworked alongside this one, would then trip over a name collision, or would have to pick awkward names to avoid one.

The smallest fix is to wrap the body of that case, break included, in its own braces so its locals end at the end of the section. Renaming variables in the other cases would also compile, but it leaves the leak in place for the next edit. Control flow stays the same. The real check is that the project builds with the related changes and that loading an Excel data source still fills the three combo boxes and opens the configuration dialog.